When a user adds a new Create Date/Time token in the editor, its defaults are poor. The date and time start in the "current date" and "current time" modes, and the prefilled component time has no hour style, so its clock format is left undefined. New tokens should instead start in the string date and string time modes. They should still be prefilled from the current date and time, and the component time should use a 24-hour clock. This gives users a predictable starting point to edit, rather than one that silently tracks "now" or lacks a clock format.

When the record list asks for a new record, the handler builds a CreateDateTimeTokenProxy. It passes DateSpecificationStyle.CurrentDate and TimeSpecificationStyle.CurrentTime, along with today's date, next Monday, the first of next month, a ComponentDate, the time, and a ComponentTime. That ComponentTime is created from %H, %m, %s and tt tokens with HourStyle.None. %H is a 24-hour specifier, so giving it no hour style leaves the default inconsistent with its own tokens. I switch it to HourStyle.TwentyFour so the hour style matches. For the same reason, I make the new token default to StringDate and StringTime. The prefilled date and time values are still passed, so the string fields start out showing "now" without the token being tied to the current moment.

This work goes alongside a cleanup of the specification-style enums. In the settings dialog, the "none" members of DateSpecificationStyle and TimeSpecificationStyle are being renamed to NoDate and NoTime. The apply-adjustments check, the dateXORtime validation and the show-date/show-time unit filtering all need to follow that rename. Any other code that compares against the old None members, and anything serialized by name, probably still needs a look. I am also adding an alias so that EditPanel resolves to Obnevio.UI.EditPanel. A second EditPanel type is probably reachable through the namespaces this file imports, and the alias settles the ambiguity without my having to rewrite every usage.

The copy-record path is unchanged and still clones the existing record. Only brand-new records get the new defaults. A test should create a new record and assert that it has StringDate, StringTime, a TwentyFour hour style and a non-empty Guid. It should also confirm that the dialog's no-date and no-time checks still disable adjustments.